Level 33's obstacle tutorial has no automated coverage. We want a test showing that after the troll note is dismissed, the level plays on unblocked. Once the troll is removed, a second note should appear, and dismissing it should clear everything without errors.

The test class already drives other tutorials, such as the queue tutorial with its Cancel step, through StartWithTutorial and Run commands. It then asserts that steps and the UIBlocker disappear and that EngineLoop.Errors stays empty. The host side is gaining an ObstacleTutorial built on TutorialImplementation11. It has an "Obstacle" step and a "Done" step, each closed by an Ok button wired to Next, and it tracks a target obstacle at (-200, 160) with pauseAfterStep set to 0. The behaviour I need to pin down is that the tutorial waits between the two notes. That means no blocker while the troll is still standing, and the Done note appears only once the troll is gone.

So I'll start at level 33 with "Tutorial11(Clone)" showing "Obstacle" and click Obstacle/Ok. Then I'll assert that neither the step nor UIBlocker exists. Next I'll click Troll_2 and wait 4.5, assuming this is long enough for removal, and assert that Troll_2 is gone and Done exists. Finally I'll click Done/Ok and check that the step, the blocker and any errors are all cleared.